A frame whose tag contains curly braces, such as "a{b}", cannot be drawn: painting its top ribbon fails instead of showing the tag and frame number. Exporting frames whose tag has braces to files likewise fails to build a file name and reports an export failure. Tags are free text, so any characters should work. Separately, repainting and exporting slowly leak graphics objects (brushes and bitmaps), which wears down a long-running session. Frames with any tag should paint and export normally, and painting and exporting should release what they create.

When the ribbon is painted, the label is built by passing the concatenation of FrameTag and " #{0:000}" to string.Format as the format string. The tag becomes part of the format, so braces in it are read as placeholders, and "a{b}" is not a valid format item; string.Format throws a FormatException. Export builds the file name the same way, concatenating the optional tag plus "_" with "{0:000}.png" before formatting, so a tag with braces ends up in the catch block and the frame reports ExportFailed. The fix is to format only the constant part (" #{0:000}" or "{0:000}.png") with the number and append the tag as plain text, keeping the existing TrimStart of leading spaces on the whole result. I prefer that to escaping braces in the tag, because escaping has to be remembered wherever the tag is used and the tag was never meant to be a format.

The leaks come from the same paint and export paths. OnPaint replaces canv.FrameBrush with a new SolidBrush on every paint without disposing the previous one, so I dispose the old brush before assigning. That relies on FrameBrush never being null at that point, which I still need to check against how the canvas initialises it. The compact drawing reads Resources.camera, and export reads Resources.canvas_tile for every tile; resource accessors of this kind probably hand out a new Bitmap on each access, so I wrap each in a using, together with the TextureBrush built from the tile.

In the export catch block, a failed export leaves bitmap2 undisposed. I dispose it there only when the export target is not the clipboard, since in the clipboard case the bitmap is probably handed over and must stay alive; how the success path treats it deserves a look while I am there. The related exporter elsewhere gets matching cleanup: the folder dialog and the assembled bitmap are placed in using blocks, and its frame offset uses the snapshot region's own RibbonHeight rather than the exporting region's.

A test should draw a frame tagged with "\"a{b}\"" into a white bitmap through DrawToBitmap and assert that it does not throw, that the frame area near the top-left corner is dark, and that the ribbon row carries enough light text pixels to show the label was actually rendered rather than replaced by "-".